There is no test that shows how ConnectionDetector.GetElementsBetween behaves when the path between two pipes passes a tee whose third branch goes nowhere. The result should hold only the elements that actually lie on the route, in this case just the tee, and not the dead-end pipe, so that callers get an accurate connecting path.

GetElementsBetween walks the connectivity graph from one element to another, and I want a regression test for branching. At a tee, a naive traversal could record every neighbour it visits, so a side pipe off the tee might end up in the result even though it does not lead to the target. I can't be sure from here how the current search handles this. It still needs a look, and the test will settle it.

The test uses TestModel and, inside one transaction, builds three pipes that meet at (2000, 0, 3000): the start pipe, a straight continuation as the dead end, and a perpendicular target. They are joined with NewTeeFitting, using ConnectorUtils.GetConnectorAt to pick the End connectors at that point. The assertion uses Assert.Equal on the ids, so it pins the exact result: only the tee's id, with the dead-end pipe left out and neither endpoint included. Putting the dead end on the run and the target on the branch makes the traversal take the turn.